When moves run out in a level, the number of moves granted for watching an ad (3), the number granted for buying (5) and the coin price reported for the purchase (100) are hard-coded in several places in TaskController. Tuning them means hunting through literals, and the analytics can drift from what the player actually receives. These values should be defined once and used consistently.

When moves are restored, TaskController checks UserDataHolder.videoResult. If it is VideoResultAction.FreeMoves, it adds 3 to _steps and shows a GoodiesRewardWindow initialised with RewardTypes.Moves and 3. Otherwise it calls SendBuyMovesAnalyctis, adds 5 and shows the reward window with 5. SendBuyMovesAnalyctis separately writes event_value = 5 and coin_operations = 100. The same number is typed twice in each branch and again in the analytics, so changing one copy and missing another would give the player a count that differs from the reward popup or from what analytics records. The 100 in coin_operations is probably meant to match whatever the purchase actually charges, and that charge needs a look to confirm it is the same figure.

I'll add named constants to the shared Constants class, likely AD_MOVES_RESTORED, MOVES_RESTORED and MOVES_PRICE, and use them everywhere these literals appear. I prefer this over local fields in TaskController because the price and counts are game-wide tuning values that other screens, such as the move store, may also need. Behaviour stays identical as long as the constants hold 3, 5 and 100. A test should check that _steps and the reward window amount increase by the same constant in each branch, and that event_value matches it in the purchase branch.